The export screen decides whether anything is selected for export from the update manager updates and the general product updates. Those checks read configuration properties that no longer match what the screen loads when it is reinitialised. The checks should reflect the configurations handed to the screen, so that selecting a downloaded update manager release or other product counts correctly when exporting.

Today `UpdateManagerIsChecked` reads `UpdateManagerUpdatesConfiguration` and `CheckIfOtherProductIsSelected` reads `PCM600GeneralProductUpdatesConfiguration`. The other part of `UCExportConnPacks` now splits the configuration list in `Reinitialize` with `OfType<...>().FirstOrDefault()` and keeps each result in a private field, including `_updateManagerUpdatesConfiguration` and `_generalProductUpdatesConfiguration`. The two helpers should read those fields. The old property names probably no longer resolve, or no longer hold what `Reinitialize` just stored. Adding the properties back as wrappers would give two names for the same state and widen the public surface for nothing, so I point the helpers straight at the fields.

The filters stay exactly as they are. Update manager releases count when `IsDownloaded` and `IsSelectedInExportUpdates` are both true. Other products count when `IsDownloaded`, `IsRecommended` and `IsSelected` are all true, so a product that is not recommended never counts. The null guards matter more now. If the list has no configuration of that type, `FirstOrDefault` leaves the field null and the helper must return false.

I still need to search the rest of the class for other uses of the old property names. Tests should cover these cases:
- A list with a downloaded, export-selected release gives true.
- A list without that configuration gives false.
- A downloaded, selected but not recommended general product gives false.